The defence selection handler in the tactics screen checks twice whether the defence type really changed before recording when it last changed. This makes it harder to read. It should be simplified, with no change in behaviour. Its comment should explain that reselecting the same defence, or rebuilding the tab, keeps the earlier timestamp and the chosen posts.

The outer condition already requires comboBox_defense.SelectedIndex to be 0 or more and to differ from TypeDefense of the user's team. Inside it, the code tests the same inequality again before setting DernierChangementDefense to _M.Score.TempsEcoule. Nothing between the two checks changes TypeDefense, so the inner test is always true. It is dead nesting that suggests a second case which does not exist. I'll drop it and assign the timestamp directly under the outer guard. That is better than folding the inner check into some other shape, because the outer guard is the real rule.

I'll rework the comment so it documents that the outer guard matters. Reselecting the same defence, or the tab being built again, probably fires the handler with an unchanged index, and then both the timestamp and the defender posts set below must stay as they are. A test should confirm two things. Selecting a different type updates DernierChangementDefense and TypeDefense. Re-firing with the same index leaves the timestamp and the posts untouched.